In the routine that turns a highlighted pad into a component, the local that holds the highlighted pad layer number is called `layer_top`. That name suggests the board's top layer, but the value is the highlighted pad layer, and the code uses the next layer up as the working "top" layer. Readers can easily mix up which layer is selected, deleted and hidden and which one is made current. The name should say what the value actually is, and the behaviour must stay exactly the same.

The method stores the result of `GetHighlightedPadLayerNumber()` in `layer_top`. It selects that layer, then makes the layer one above it current and visible for the pad-to-component conversion. Afterwards it deletes the stored layer, writes the layer's own colour back to it and hides it. The Spanish comment on the current-layer step calls `layer_top + 1` "el layer de top". So the stored value is not the top layer at all, and its name points a reader at the wrong layer. That is the whole problem.

I'll rename the local to `highlightedPadLayer`, after the call that produces it. I'd rather do that than add a comment next to a misleading name, because the name shows up at every use, down to the `Delete`, `SetColor` and `SetVisibility` calls near the end. It is a local, so every reference sits inside this method, and the compiler will flag any I miss. Nothing else changes. The `+ 1` offsets, the call order, and even the odd step that reads and rewrites the layer's own colour all stay as they are. The same pass renames other misleading locals in the library: `jsonBytes` holds BinaryFormatter output, the `seam` lists hold spot components, and `toRemove` holds items being added.

Since behaviour is unchanged, a test only needs to confirm that converting a highlighted pad still selects the highlighted pad layer and makes the layer above it current. After that, the highlighted layer should end up deleted and hidden.